The slot grid in the main window subscribes to the view model's GridSize changes every time it fires its Loaded event. Loaded can fire more than once, for example when the grid is re-hosted. Each time it adds another handler that is never removed, so one size change rebuilds the rows and columns several times, and old grid instances stay referenced. The grid should be laid out once per size change, with a single subscription for the window's lifetime.

Right now OnSlotGridLoaded casts the sender to a Grid and defines a local Layout function that clears RowDefinitions and ColumnDefinitions, then adds GridSize of each. It calls Layout immediately and then attaches a PropertyChanged handler to _viewModel that calls Layout when the property name is GridSize. The subscription lives inside the Loaded handler, so every Loaded event stacks another closure on the view model. Each closure holds its own grid. A single GridSize change then re-runs the layout once per stacked handler, and earlier grid instances stay alive through the view model's event.

I want the subscription to happen exactly once, in the constructor, next to the refresh timer wiring. It shouldn't depend on Loaded. The constructor runs before any grid exists, so the handler needs somewhere to find the grid later. I'll keep it in a nullable _slotGrid field set by OnSlotGridLoaded. The layout logic moves into a LayoutSlotGrid method that returns early while _slotGrid is null. That covers a GridSize change that arrives before the grid has loaded: Loaded then lays out with the current size anyway. I considered unsubscribing in an Unloaded handler instead, but that needs a second event hookup and XAML wiring. One constructor subscription is simpler, because the view model and the window share a lifetime. Nothing else should need to change, and the Loaded hookup in XAML stays as it is.

A test should raise Loaded on the grid twice, change GridSize once, and check that the grid ends up with exactly GridSize rows and columns. Ideally it also checks the layout ran once per change rather than once per Loaded. A GridSize change before Loaded should not throw.